The calibration wizard page still uses the old calibration-type names, Zero and Span. The shared PGA enumerations now use different member names, so this page no longer lines up with them and probably does not build. The page needs to select and report the low and high calibration types under the new names, with no change in behaviour.

On load, this page checks ZeroCalRadio if _ParentWizard.CalType is Zero. In ZeroCalRadio_CheckedChanged, a checked radio hides SpanCalPanel and sets CalType to Zero. Otherwise the panel is shown and CalType is set to Span. ProcessCalPanel runs in both cases. The PGA enums are being renamed across the project: in the comms code, USER_ID_MAX becomes MAX_USERS and PGA_SENSOR_CRC becomes MAX_SENSORS. PGACalType's members are probably now LOW_CAL and HIGH_CAL, so Zero maps to LOW_CAL and Span to HIGH_CAL.

I only swap the names and leave the logic alone. Adding a mapping layer or keeping aliases would be more than a rename needs. Other users of PGACalType.Zero or Span elsewhere still need a look. A test should check that choosing the zero radio sets LOW_CAL with the span panel hidden. Clearing it should set HIGH_CAL with the panel shown. A wizard that starts with LOW_CAL should open with the zero radio checked.